On the perspective page, the "Related Topology" view should show the topology that the currently selected test is saved with in the load-test designer. Today that link does not reliably follow the saved design. When a user picks a test in the toolbar's test selector, the view should report that test's topology id and name. When the design is later saved with its topology cleared, a refresh should show no topology, with id 0. Users rely on this view to jump to the environment a test actually ran against.

The Related Topology view should take its topology from the selected test's saved design, not from any cached or unrelated source. Its hidden fields, _uiTopologyId and _uiTopologyName, should carry what the designer last saved for that test. I still need to check how the view resolves the selected test to its design and topology. My probable guess is that it either ignores the test selection or never re-reads the association after the designer saves.

To pin this down I am writing a browser-level test. I add a helper, SaveTopologyOfTest201, that drives the real designer flow. It loads test 201 through PreManageLoadTest. It then posts the topology command ("6961&Shop") through TopologyPage's command button, or, when the value is null, calls the TopologyPage Clear web method. Finally it saves from Actions. Going through these pages, rather than writing to the database directly, means the test covers the exact path users take.

In the test itself I open the perspective and pick the nightly set, then select test 6101 in ddlSelectTests. I assert that the view's id is 6961 and its name is Shop. Next I clear the topology in the designer and post back the same page. The id must become 0, which proves the view re-reads the association on that postback instead of holding a stale value. A finally block clears the topology again, so a failure cannot leak state into other tests that share test 201.